The authoring library's enum members are being renamed to match the Blu-ray spec terms. MovieOrButton values become UnDefined and MovieObject, ObjectType values become IGButton, IGPage and IGDisplaySet, and NaviCmdType and operand types get spec names as well. This file still refers to the old member names in the methods that resolve the page or display set owning a navigation command list, so the project no longer builds. This file needs to use the renamed members with its lookup behaviour left exactly as it is, so the library compiles again.

The methods here follow the same pattern. Each takes a navigation command list and returns null if it has no MovieOrButton set. If the list belongs to a movie object, it fetches that object through m_pmg.GetMovieObject. In the first method that object is fetched but no page comes from it. Otherwise the method walks upward from the button through m_pmg.GetUpstreamAssetObject, passing the starting object kind (a button) and the target kind (an IG page in the first method, an IG display set in the other two). All of these comparisons and calls use MovieOrButton.None, MovieOrButton.Movie, ObjectType.ObjectID_Button, ObjectType.ObjectID_IGPage and ObjectType.ObjectID_IGDisplaySet. Those names no longer exist after the enum rename, so this file is one of several callers that break.

The fix is a one-to-one name swap. None maps to UnDefined, Movie maps to MovieObject, ObjectID_Button maps to IGButton, ObjectID_IGPage maps to IGPage, and ObjectID_IGDisplaySet maps to IGDisplaySet. I could add aliases or obsolete members on the enums so old names keep compiling. That would leave two spellings for the same value, and other callers are already switching to the new names, so I'll update the references directly. I'm also keeping the early-return structure, the null checks and the unused movie-object fetch in the first method exactly as they are. This is a rename, not a behaviour change.

The main risk is a mapping that changes meaning. I need to confirm that each new member has the same underlying value as the old one, for example that UnDefined really is the "not set" state that None was and not a different sentinel. This matters most if any of these values are persisted or parsed from disc data. Elsewhere the old enum used different member names for the same concept, such as MovieOrButton.MOVIE, so every variant has to point to MovieObject. Any remaining references to the old names in files I haven't touched still need a search.

For tests, I'd pin down behaviour on both branches. A command list with an undefined owner returns null. A movie-object list takes the movie branch. A button-owned list resolves to the same IGPage or IGDisplaySet it did before. A button with no matching upstream asset still returns null.